A user who may only comment on someone else's generalize record can still change its content by calling the edit page's ajax Save directly. That Save should be refused with "0" and leave the owner's content untouched, while commenting still works.

The edit page lets another user, b, add a comment through the "Comment" ajax method, and the test already checks that the comment 批'注 survives. The page's ajax methods probably do not repeat the ownership check the page itself makes. So a call to "Save" with that record's id and new text such as "他改" is probably accepted and overwrites the owner's substance. I want to refuse Save for anyone who is not allowed to edit, and keep Comment open. I don't want to lock down the whole page, because the comment path has to keep working for b.

The test should have b call Save and expect "0". Then admin reloads the page once and checks two fields. tbComments should still hold 批'注, and tbSubstance should still equal the text the test set earlier plus "改'". That proves b's Save neither went through nor disturbed the comment.